When the named-pipe client's session ends, whether through the end-of-session message, a failed connect or a broken pipe, the connection state stays marked as connected. On errors, no disconnect notification goes out at all. Listeners and state checks should see every session end reliably.

The read loop runs on `_clientThread`. It sets and reads `_connected` and `_keepOpen`, and `_keepOpen` is also cleared from another thread to stop the loop. Neither field is volatile today, so the reader thread may never see a stop request made elsewhere. When `PipeHelpers.IsEmpty` detects the terminating content, `_PipeConnected(false)` is raised, but `_connected` stays true. The catch block swallows any exception silently. So a connect failure or a broken pipe leaves callers believing the pipe is alive, and they get no event.

I'll mark both fields volatile instead of adding locks. They are simple flags with single writes, and visibility is the real need. On both exit paths I'll clear `_connected` before raising `_PipeConnected(false)`, so a handler that checks state sees it consistent. One edge case remains: a thread blocked in ReadLine still won't notice `_keepOpen`, as the existing doc comment says. A test should force a connect failure and a mid-session pipe break, then assert that the false event fires once and that `_connected` reads false.